The shared mapping metadata is loaded lazily, but when several threads hit the first lookup at once, the metadata can be deserialized more than once in parallel. It should be deserialized only once at a time, and a failed load should still be retried on the next lookup.

Right now the null check on the static `_mappingMetadata` is followed by `LazyInitializer.EnsureInitialized` with only a factory. That overload guarantees a single published value, but it does not stop concurrent callers from all running `DeserializeMappingMetadata` at the same time. On a cold start every racing thread pays for the deserialization, and only one result is kept. The factory also writes the field itself, which is odd but harmless.

I want a static lock object and a double-checked null test around the existing call, so only one thread deserializes while the others wait and then find the field set. I'm not using `Lazy<T>` because, in its thread-safe mode, it caches a thrown exception. That would break the documented behaviour where an InvalidOperationException leaves the field null and the next lookup tries again. Under a plain lock, an exception unwinds, releases the lock and leaves the field null, so retries still work. A test should start many concurrent first lookups and assert that deserialization runs once. It should also check that a failing load still leads to a retry on the next lookup.